The automatic proforma screen under Ön Büro > Raporlar (FrmOzelIslemler) does not do its job today. Its date should open on the hotel's working date, and the date box should be visible and reachable, not covered by another control. Pressing "Proforma Mail Gönder" should mail agency WALK's proforma for the bookings arriving that day. The mail goes from the hotel's account to the agency's recipient, with the report attached as a PDF, and the screen should say it was sent. Agencies depend on these proformas, and at the moment nothing confirms they arrive.

The existing on-screen test for the grid finds the row's display rectangle and converts a point inside it to form coordinates. It then walks down with GetChildAtPoint, skipping invisible children, until it reaches the innermost control, and asserts that this control is the DataGridView. I need the same "what does the user actually hit here" walk for the proforma date box. So I am pulling the walk out into a small static helper, Gorunen. It takes the form, a control and a point in that control's coordinates, and returns the control the user meets there. The grid test then keeps its assertion by comparing that result with the table. Its behaviour does not change.

The new test covers the whole user path. FrmOzelIslemler opens as an MDI child of a 1200×800 container, as it would inside the application. The test reads the working date from OnbParam with CALISMA_TARIHI and expects otoProformaDateEditRenvivel to show exactly that date. In the other files, onburoDefaultTarih now aliases CALISMA_TARIHI. That is probably why the form's default date lines up with the working date, and the test pins it down. For visibility, a DevExpress DateEdit is composite, so the walk will probably end on its inner editor rather than on the DateEdit itself. I therefore accept either the date edit or any control it contains. Anything else means some other control covers the date.

Clicking otoProformaBtn has to reach a real mail server, so the test starts the PostaSunucu stub on port 18025 and has it write messages into a fresh temp folder. Sending is probably not synchronous with the click. So inside Veritabani.Bekle, with a 60 limit, I pump Application.DoEvents and wait until an .eml file exists and memoUyari contains "Gönderildi". If the wait fails, the assertion message carries the memo text so a failure explains itself. The finally block kills the stub if it is still running and deletes the folder, matching the earlier mail test.

The test then asserts the parts that matter to the agency. The sender is otel@velrevex.example and the recipient is rezervasyon@walk.example, as seeded in db/70 together with report P001 and its design. The subject is Proforma. The attachment is named "Proforma " plus the working date as yyyy-MM, ending in .pdf. The memo names the agency and the recipient in its confirmation sentence. I copy that sentence exactly as the screen writes it, including its odd spelling, because the test must match what the user sees. Finally kutular() must be 0, since no message box should interrupt an automatic send.

The supporting work lives elsewhere. RaporIlk gains a constructor that runs a report by code without showing it, and can export it into a memory stream. The report export enum now makes PDF and XLS the same values as Pdf and Excel. Probably a stored or passed ExportType of 4 did not map to what the exporter produces, so the attachment could not come out as a PDF. I am not re-testing those pieces separately here. The end-to-end mail checks them through the attachment name and the successful send.

I am extracting the helper rather than copying the loop, so that both tests share one definition of "visible at a point". If the MDI layout or the docking changes later, both the grid and the date checks will move together.